In the ClockWheel minute-hand drag code, several locals carry meaningless numbered names such as vector4, vector5, vector6 and num5. This makes the angle math hard to follow when someone tries to debug how the wheel accumulates rotation. Give them names that say what they hold, without changing any behaviour.

The handler takes the drag offset and measures its angle against straight up with Vector2.Angle. It uses the z component of a cross product to decide whether to flip the angle to 360 minus it. It then sets MinutesTarget to a yaw of m_MinutesAngle. After that it converts both the old and the new target rotation to forward vectors, takes each one's heading with Atan2, and adds Mathf.DeltaAngle of the two to TotalAngle. TotalAngle wraps by 4320 when it goes below zero, probably twelve full turns. The numbered locals hide all of this. I'll call them cross, previousForward, targetForward and delta. The same clean-up is happening in other classes such as WeatherChanger and Anim.

The change is a pure rename. No expression, constant or branch should change, including the 57.29578 factor and the sign test on cross.z. I'm leaving y, f and the quaternion local alone for now to keep the scope tight. Since these are method locals, nothing outside the method can depend on their names. A test should confirm that dragging across the twelve o'clock boundary in either direction still produces the same TotalAngle values as before.